Wrapping an exception fails when its help link contains a '#' followed by something that is not a number, such as a URL fragment: building the error object throws instead of keeping the link. Also, a message that spans several lines before its trailing "\r\n[" section is not recognised. Both cases should produce a usable error object.

Right now, whenever `_helpFile_` contains a '#', I call `int.Parse` on the text after it, assign that to `_helpContext_`, and cut the file at the '#'. A link like a web address with a fragment makes `int.Parse` throw, so constructing the error fails. I'll use `int.TryParse` with `NumberStyles.Integer` and the invariant culture in the condition, and split only when it succeeds, so non-numeric links stay whole. `NumberStyles.Integer` accepts the same input as the default `int.Parse`. On failure `TryParse` writes 0 into `_helpContext_`, so I still need to check that 0 is fine there when no context is found.

For the message, I find the first '\r' and only then check for "\n[" after it. If the message has an earlier line break, that first '\r' is the wrong one and the bracketed trailer is missed. Searching with `LastIndexOf("\r\n[", StringComparison.Ordinal)` finds the trailer itself, and the existing character check still holds. Tests should cover a numeric `#context` split, a URL fragment kept intact, and a multi-line message whose trailer is still found.